Several private member-scope classes in this class carry meaningless numbered names such as KeyFilterScope11 through KeyFilterScope28. Nearby scopes are already named after the operation they serve, for example IgnoreOnSynchronizeUpdateScope. With numbers, a reader cannot tell which rebuild or ignore routine a scope belongs to, and numbers skipped in the sequence make it look as if something is missing. Each of these scopes should be renamed to describe the routine that uses it, matching the existing convention. Behaviour must not change. The goal is code that is easier to read and maintain.

Each routine in this class that rebuilds a matched-condition column list, or that marks columns to ignore, loops over member expressions. For each member it creates a small scope object, sets its Member, and filters this.context.ColumnMappings with scope.IsMatch. The scope types are empty sealed subclasses of MemberScope, so every bit of behaviour comes from the base class. The subclasses exist only to give each call site its own type. Eleven of them are named KeyFilterScope11, 12, 13, 14, 15, 18, 19, 20, 21, 22 and 28. The sequence has gaps, and the names do not say which routine uses which class.

The other scopes declared next to them already follow a descriptive pattern, such as AppendSynchronizeMatchedAndOneNotConditionScope, IgnoreOnSynchronizeUpdateScope and IgnoreOnSynchronizeInsertScope. So I'll rename each numbered scope after the routine it serves. The ones that rebuild matched-condition lists become RebuildDeleteMatchedAndConditionScope, RebuildDeleteMatchedAndOneNotConditionScope, the Update, Merge and Synchronize versions of those two, and so on. The IgnoreOnUpdateLambda loop gets IgnoreOnUpdateScope. The CoalesceDestinationOnMergeUpdateLambda loop gets IgnoreOnUpdateByCoalesceDestinationOnMergeUpdateScope. The CoalesceOnMergeUpdateLambda loop gets IgnoreOnInsertByCoalesceOnMergeUpdateScope. I take the names from what each loop does with the matched columns and from the lambda it reads. Any name I can't confirm from its routine, I'll check against the method body before settling on it.

I could collapse everything into one shared scope type, since all the subclasses are empty and behave the same. I'm not doing that. One-type-per-site is clearly deliberate: the existing descriptive scopes follow the same pattern. The reason for it is probably something outside these classes, such as diagnostics, allocation tracking, or keeping the call sites distinct. Merging them would be a structural change with effects I haven't verified. A pure rename keeps the shape and lowers the risk.

There are no behavioural edge cases. IsMatch, Member and the loop bodies stay exactly as they are. The comment in the first loop still applies: lookups go through ColumnMappings, so removing from DeleteMatchedAndConditionExpressionColumns while iterating is safe. What I do need to check is that each new name is unique within the enclosing class and doesn't collide with an existing nested type. The synchronize names are close to the existing Append and IgnoreOnSynchronize ones but are not the same. I'll also search the project for any remaining KeyFilterScope11 through KeyFilterScope28 references. The classes are private, so nothing outside this class should refer to them, but a quick search confirms it. The missing numbers, 16, 17 and 23 to 27, are not declared in this block. I'm leaving whatever they map to alone.

Every reference site changes along with its declaration: the constructor call in each loop and the matching class declaration at the bottom of the class. Because the types are private and sealed, the rename can't break callers elsewhere. The compiler will catch any site I miss.

Tests don't need to change, since there is no new behaviour. The existing tests for the delete, update, merge and synchronize rebuild paths, and for the ignore-on-update and coalesce paths, should pass unchanged. If one is missing, a useful test would check that columns matched through these scopes are still removed from the condition lists, or marked ignored, exactly as before.